The test suite still uses bare language codes such as "fr" and "en" for locales and profile culture names. The available locales are now identified by region-qualified culture names like "fr-FR" and "en-US", so the tests need to match that.

This test frames the player and resolves the LocaleManager. It then creates a profile with culture name "fr" and selects it through ISyncProfileManager. It expects the UI locale to follow the profile. After that it sets the UI locale to "en" and expects the profile to pick it up. Other tests now assert a default of "en-US" and set "fr-FR", and one of them checks CultureName == "en-US". That points to the configured locales being region-qualified, so a profile carrying "fr" probably no longer matches any available locale.

I am switching only the literals to "fr-FR" and "en-US" rather than adding any bare-to-region mapping. The point of the test is the two-way sync between profile and locale. It should keep pinning that selecting a profile applies its culture to CurrentLocaleUI, and that changing the UI locale writes back the full culture name. The same replacement is already in the other test files that used "fr" or "en". The refused "de" locale in another test stays as it is.